The hot-update path is a stub: the bundle downloader reports nothing to fetch, and nothing checks that a client actually pulls changed bundles from a patch server. We want real manifest-driven patching, plus tests that run the startup sequence through a download and confirm it finishes.

In the test class, RunUntil steps frames until a condition holds. It stops once maxFrames have run and at least the given seconds have passed. Loading finds a child of the UILoading clone, active or not. Both are private, so only this class can call them. Once the downloader really fetches bundles, I want new tests, probably in a separate fixture, that serve a manifest and bundles and then assert on the UpdateTips dialog and the progress. They need the same two helpers.

I could copy the helpers into a second class, but the seconds rule matters: web requests finish in real time, so a pure frame count can end early. Two copies would drift apart. I will make both helpers internal and leave their behaviour as it is. The new tests should check that only bundles with a missing or different md5 are queued, that Progress reaches 100, and that the download dialog is accepted before UILoading goes away.